In GetDrillFeaturelen, the accumulator is named num1, which hides what the method actually sums up. It should get a descriptive name so the drill-depth calculation is easy to follow and review. The returned value must not change.

GetDrillFeaturelen gets the hole feature geometry from the drilling operation builder and walks its geometry sets. For each set it adds a double feature attribute, fetched by the key LookupString(8442), plus topOffset and bottomOffset. It returns that sum in a local called num1. The name tells a reader nothing. From the method name and what it accumulates, the value is the total length or depth to drill across all features. I'll rename it totalDepth.

This is purely a rename. The initial value of 0.0, the order of the additions and the return all stay exactly as they are. I'm not merging the two += statements, because that could change floating-point results slightly and would no longer be a pure rename. The variable is local, so no callers need to change. A regression check only needs to confirm that the method returns the same sum for a multi-hole operation as before.